The room init script for the TDK room, IngameInitRoomTDK, works, but its local variables have meaningless names: num, uIAtlas, transform, transform2, transform3. Readers have to trace each use to learn that one is the art-set index and another is the optional highlight child. The sibling 3Q room script is being tidied in the same way, so the two should read alike. I want the TDK room setup to use descriptive local names that match the 3Q script's wording. Behaviour must not change: same texture, same atlas and same slot lookups.

Right now the method maps gameState.roomId to an art-set index held in a local called num. Rooms 4 through 10 cycle 1,2,3,0,1,2,3, and anything else stays at 0. It loads "tdk" plus that index from Resources as the background texture and picks the UIAtlas from roomAtlases at that index. Then it walks the owner's children "1".."5"/"Slot 0".."Slot 3" and gives the slot sprite, its "icon" child and, if present, its "bg-hilight" child that atlas. None of this is wrong. The problem is readability: uIAtlas, transform, transform2 and transform3 say nothing about their roles, and transform shadows nothing but is easily confused with the component property.

I'm renaming only. num becomes roomIndex. uIAtlas becomes atlas. transform becomes transParent, the owner's transform. transform2 becomes trans, the slot. transform3 becomes bgHilight. trans, atlas and bgHilight match the names the 3Q script uses, and in that script tgBg is also being renamed to bgHilight, so the two loops will read the same. I considered pulling the shared slot-atlas loop into IngameHilightBase, since both scripts clearly duplicate it. That changes structure across classes, though, and this pass is meant to carry no risk, so I'm leaving it.

Edge cases stay as they are. The null check on bgHilight remains, so slots without a highlight still get skipped. The icon lookup still assumes the child exists. The fallback to index 0 for unlisted rooms is unchanged. No callers are affected, because every rename is local to the method. As a check, running the TDK room for each roomId from 4 to 10 plus one outside that range should produce the same background texture name and atlas assignment as before, with all twenty slots updated.